The grandma daily mission test does not play the mission the way a player does. It moves the car to the trash and to home by setting its position, and it places the player beside the car instead of walking him there. Because of this it misses a real bug: if a car button is held when a cutscene hides the HUD, the lift never arrives, the press stays on, and the next car drives by itself. The test should drive with the HUD's car buttons, check that a fresh car stands still until pressed, and replay the mission without restarting the game.

Right now the daily scene test checks mission states. It sets `car.position` to the trash point and later to (-35, 0, 0). It puts the player at `car.position + (2.5, 0, 0)` before he taps the car button. It replays through `ComeBackAfterTheCooldown("GrandmaDaily")`. The comment next to the first move says driving stands in for a vehicles issue. So no car button is ever held while the cutscene that ends the drive home hides the controls, and the replay probably starts a clean session where no stale input could survive anyway.

The cause sits in the HUD's pointer control. A finger that holds a button while the control is disabled sends no up event, so `Pressed` stays true and the car keeps its throttle or brake. The control needs to release its presses and report each release when it is disabled, the way Unity's own controls do. `DriveTo` also has to stop once `ButtonsCarControl` is hidden, or it will keep steering into a cutscene. The story test gets the same treatment: the gas is held while the bike blows up, and it checks that the restarted bike stands still.

In the daily test I use `DriveTo` to reach the marked car point. Then I hold the back button until the vehicle's reported speed falls to 1 or below, capped at 90 frames, so she gets out of a car that has stopped and not one still moving. For the trip home I do not call `DriveTo`. I step frames myself while the buttons are visible, capped at 600, and hold the back button once `Steer` (probably the remaining distance) drops below 8. Her cutscene then hides the buttons while fingers are still on them, which is the case I want covered. I release both buttons afterwards. By then those lifts should go nowhere.

Driving for real brings side effects. Before anything moves I check the car stays within 0.01 of where it started for 30 frames. The player now uses `WalkTo` toward `car.right * 2.5` instead of a fixed world offset. That follows the car's real heading, since it will no longer sit where it was placed. He probably drives over zombie drops, so I take `paid` from `Money` just before `TakeReward` to keep the +150 check exact.

For the replay I keep the game running. I reach into `DailyMissionController.sortedMissionAndTriggerPairs` and set the first pair's `TimeToUnlock` to now, then run two frames. The second pass then gets a new car in the same session, and its first "stands still" check shows whether a stuck press leaked from the cutscene. Reflection on a private field is brittle, and that needs a look if the controller changes. The test still has to show the two car points differ across the plays.